The per-box top and bottom corner coordinates and the intermediate centre-of-gravity moment sums of the array are private, so other code such as reporting, drawing or checks can't read them. They need to be readable from outside the class the same way the rear corner arrays already are.

The class already exposes the rear corner arrays _xb3 and related ones as public readonly float arrays sized by ArrayModel.MaxBoxes, along with the finished CG values like CGXaxisBoxes and CGXYaxisX1. The front corner arrays _boxTopX, _boxTopY, _boxBottomX and _boxBottomY are private, though, as are the moment sums _cgXaxis1 and _cgYaxis1. So an outside consumer can see only half of each box's geometry and only the final CG, not the intermediate sums. The simplest consistent fix is to give them the same public visibility as their neighbours, keeping readonly on the arrays so the references can't be replaced. Wrapping them in properties is an option, but it would clash with the existing public-field style here.

One caveat is that readonly protects only the array reference, so callers could still write into the elements. The same holds for _xb3. Also, _cgXaxis1 and _cgYaxis1 become mutable public fields, and by the comment they hold moment sums first and the centre of gravity after. The value a reader gets depends on when it reads. Where these get reset and filled still needs a look. No other file changes, so no caller depends on this yet. A test should confirm that after a model calculation the exposed values match what the class computes internally.